The hourly (period 7) history request for the bench currency basket and for the benchmark basket is built and queued in two separate places per basket: once for the "stale stored date" case and once for the "no stored date" case. The copies are nearly identical and can drift apart whenever one is edited. I want one request path per basket that covers both cases, with exactly the same behaviour as today: full history when nothing is stored, an incremental request when the last bar is stale, and nothing when it is current.

Each basket's block first checks whether allTimeFrameDates[7] holds any date other than DateTime.MinValue. If it does, it takes the last such date, sets the basket's startDate to that date minus historyMinutes, and queues a BackgroundWork only if more than historyMinutes have passed since that date. That queued work sets StartDate, the callback, increments _outstandingRequests and goes to the ThreadPool. The else branch, for no stored date, builds and queues the same work item without a StartDate. For the benchmark basket there is one more branch: when the hourly bars are still current, CallCompletedCount is incremented under a lock so the skipped fetch still counts as complete.

The problem is not a wrong result. It is that the Data, Period, asyncCallBack, Interlocked.Increment and QueueUserWorkItem sequence is written twice per basket. The only real difference between the copies is whether StartDate is set. If someone later changes the callback, the counter handling or the cancellation token in one copy only, the full-history and incremental paths would quietly behave differently.

My plan is to compute the "has a stored hourly date" test once into a local bool. I keep the first block only for reading the last date and setting the basket's startDate. Then a single condition, no stored date or the stored date is older than historyMinutes, guards one construction of the work item. Inside it, StartDate is set only when a date exists. For the benchmark basket, the else of that combined condition is exactly the old "still current" branch, so the CallCompletedCount increment moves there unchanged. I could instead pull the queuing into a helper method taking the basket, the work item and the callback. But the two baskets use different callbacks and different completion handling, and the duplication is local to each block. A merged condition removes it with less churn.

The condition relies on short-circuiting. When there is no stored date, currStartDate or benchStartDate is never compared to DateTime.UtcNow, because the negated flag is checked first. These variables are read in the combined condition outside the block that assigns them, so the compiler will need them definitely assigned. They are probably declared and initialised earlier in the method, but that still needs a look. An array that exists but contains only MinValue entries counts as "no date", as before, so it still produces a full-history request. The comparison stays strictly greater than, so a bar exactly historyMinutes old is still treated as current.

The bench currency basket block has no completion-count branch today. I am not adding or removing one. This is a pure restructuring, and whether that basket should count a skipped fetch is a separate question. No other files depend on how these blocks are arranged. The BackgroundWork fields and the callbacks are used just as they are now.

A test should cover three inputs per basket: a null or all-MinValue date array, a stored date older than historyMinutes, and a stored date within historyMinutes. For the first, one request is queued with no StartDate set and the basket's startDate is left alone. For the second, one request is queued with StartDate equal to the last date minus historyMinutes, and the basket's startDate matches. For the third, nothing is queued and _outstandingRequests does not change. For the benchmark basket, CallCompletedCount goes up by one in that third case.